A classification items list that was fetched with a list type of -1, meaning every list type, drops every channel notification. It only reacts to items whose ListTypeID equals -1, and no item has that value. Such an "all types" list should pass change notifications for items of any list type to the base handler, so it stays current. Lists fetched for one specific type should keep ignoring items of other types.

OnChannelNotification currently compares the notified item's ListTypeID with mListTypeID, which is captured at fetch time. It returns early whenever the two differ. That works when mListTypeID holds a real list type. When the list was fetched with -1 to mean all types, though, the comparison lets through only items whose ListTypeID is -1, which probably never occurs. The result is that the all-types list never refreshes. The simplest fix is to treat -1 as a wildcard in the guard: skip the type check when mListTypeID is -1, and otherwise keep the exact-match rule.

I am leaving the zero default alone. As the existing comment says, a list built with NewClassificationItemsList still reacts only to ListTypeID zero, and the guard keeps that behaviour. Tests should cover three cases: a -1 list forwards notifications for several different list types, a typed list still drops items of other types, and a default list still reacts only to zero. The earlier checks in the method that select classification items are untouched.